The story level tests only cover battles that the AI plays on its own. Nothing checks that a player with auto-battle turned off can fight a level by tapping on the map. Such a player taps a reachable tile to move the robot and taps enemies to attack them, and all of this runs through the game's touch and ray code. A break in that path would go unnoticed today. I want a test that plays a story level by hand this way until the level is won, so manual play stays covered.

The existing story test opens a gate, presses the fight button and waits until either the success or the failed panel shows. In that test the AI drives the whole battle, so the touch handling and the ray picking on the map are never run. To cover manual play I set GameMap.IsAIControl to false before entering the level. Then I need to find world objects and tap them. UI paths are not enough, because the tiles and enemies are scene objects under GameMapFB. I write a small helper that runs the player's "world" command into a StringWriter and returns the text, so I can wait for a tile or character at a given position.

Timing matters. A touch begins in one frame and ends in the next, so a bare "tap" probably never completes as a tap. My Tap helper issues the tap and then advances one frame with Player.Frame. For the move, I wait until GameMapFB/PathRoot/Grid#23 is listed at 5.5 0.1 1.5, tap it, and then wait until robot_striker is at 5.5 0.0 1.5.

Enemies change as the fight goes on, so I don't hard-code them. Inside the Until loop I take the first world line containing "/GameEnemy", cut it at " at " to get the path, and tap it. The loop ends when the success panel's gold text shows, with a 20000 limit. That pins the outcome down as a win, not just any result as in the AI test. If no enemy is listed on a pass, the loop simply checks for success again. The FirstOrDefault call needs System.Linq.